The static field in the credit-card controller is spelled IsUpdaingPaymentMethod. The typo makes the code harder to read and search. I want the name spelled correctly. Behaviour must stay exactly the same, because this is part of a wider cleanup for readability.

The private static bool IsUpdaingPaymentMethod is misspelled. AddCreditCard writes it from its isUpdatingPaymentMethod parameter. Later the result handler reads it and passes it to listener.OnPaymentNonce together with the nonce. Renaming it to IsUpdatingPaymentMethod fixes the spelling, and after that the field and the parameter differ only by case. Inside AddCreditCard they stay unambiguous because C# is case-sensitive. I'm not using this.-qualification, since the field is static.

The field is private, so only the assignment and the read in this file need updating. I'll still search the project for the old spelling to make sure no reflection or string lookup depends on it. I am deliberately not changing semantics. The doc comment already says a second AddCreditCard call overwrites the flag for both, and fixing that is a separate task. No new test is needed beyond a build. A test could check that the flag passed to AddCreditCard reaches OnPaymentNonce unchanged.